Several test classes each define their own private helpers for reading the incremental state and a currency's amount. The copies drift and clutter the tests. These helpers should be defined once, next to the test session, and every test class should use that shared version.

In BuildingJobsTests I have a static `Incremental` property that returns `Game.Instance.Incremental`, and a static `Amount(currency)` that returns `Incremental.GetAmount(currency).Amount`. ShopJobsTests has its own `Amount` with the same body, going through `Game.Instance.Incremental` directly. The new settings and tutorial tests would need the same lookups again. A shared base class for the tests is one option, but these are plain xunit classes with no common ancestor. Making public static members on `GameSession` and importing them with `using static GameSession;` keeps the call sites exactly as they are: `Incremental.IncrementAmount(...)` in `Give` and the bare `Amount(...)` calls still compile.

I drop both local helpers here and keep `Give`, since it is specific to this class. I need to watch for name clashes. CoreJobsTests still declares its own `Incremental` while also importing `GameSession`, which is probably fine because the class's own member should take precedence, but that needs a check. The tests' behaviour shouldn't change; the existing assertions serve as the check that it doesn't.